When music view settings are saved and restored, the search state is lost. The search text, the search tag and the chosen search results tab all come back as defaults. Users then have to retype the search and pick the tab again. All three should survive a round trip. Settings saved before this should still load.

The deserialiser in Peldevio.KazooLib.Views requires MediaServer, BrowseTabName, ScrollPositions, SelectedIndexes and each history item's IsRoot to be present. BrowseSplitViewTabName, IsTileView, BrowserHistory and Datum are read only when they exist. Search text, tag and tab name are never read, so a restored view starts with an empty search. Before relying on the JSON keys SearchText, SearchTag and SearchTabName, I still need to confirm that the serialiser writes them. The copy constructor also has to carry the three values across, or they are dropped whenever settings are cloned.

I'll treat all three as optional, like IsTileView, so older stored settings that lack them keep their defaults. The two string fields are guarded with a null check. The tag is different because it can be absent or null, so I'll convert it with ToTag(iTagManager) only when the value is a JsonObject. The doc comment needs updating to list the new optional fields. A test should round-trip settings with and without these fields. Separately, I'll extend the browser test so the chosen tab stays selected across several successive searches, not just one.